The view model crashes in two situations. One is when the selected task id gets cleared to null by the binding and then set again. The other is when the searched task is not in the task list. Both should be handled quietly, not throw exceptions that take down the UI.

The SelectedTaskId setter compares with `_selectedTaskId.Equals(value)`. Its comment assumes the field is never null because it starts as an empty string. A binding can clear the field to null, though. After that, the next set calls Equals on a null reference and throws NullReferenceException. I'll use the static `string.Equals(_selectedTaskId, value)`, which handles null on either side. That keeps the same change detection, so RaisePropertyChanged("SelectedTaskId") fires only when the value actually differs. I'll also update the comment so it no longer promises non-null.

The second problem is in the loop that advances `i` over `tmodels` looking for a match. When nothing matches, `i` ends at `tmodels.Count`, and `tmodels[i].AssignedSurveyors` then throws an out-of-range exception. I'll add a check after the loop that returns early when `i >= tmodels.Count`. The exact loop condition still needs a look to confirm `i` ends at Count when nothing matches. Tests should cover setting null and then a value without a throw, setting null twice raising no notification, and a missing task id making the method do nothing.